The combination-request controller actions that save and delete orders route the service's result through a `dynamic` local before returning it. The controller should instead hand back the service's result directly, so the response keeps its compile-time type and the actions stay simple.

Right now the save action calls `m.SaveZHBS(zuHeRequestsOrder)` and the delete action calls `m.deleateZHBS(zuHeRequestsOrder)`. Each stores the result in a `dynamic status` and then passes it to `Ok`. The `dynamic` variable does nothing useful. It switches off compile-time checking of whatever the service returns, and it is probably why a change in the service's return type would go unnoticed here. The fix is to pass the call straight into `Ok(...)`, so the service's declared return type carries through to the action. The validation guards, such as the `BadRequest` for an empty `ComboSingle` array, and the surrounding try/catch stay as they are.

The service methods probably need a look. If they still return `dynamic`, removing the local changes little. It matters most alongside giving them a concrete result type in the other files. A test should confirm that both endpoints return 200 with the same response body as before, and that the empty-array case still returns the bad request.